Summary resources built from their children report the wrong overallocation flag. The check compares the peak against the resource's maximum units before those units are taken from the first child, so it uses a stale value. The flag should reflect the summary's actual maximum units.

This code sets Peak.Percent from GetPeak() times 100, after the assignments are gathered, and then sets Overallocated.Bool from IsOverallocated(). That method compares m_Peak with m_MaxUnits. The trouble is that MaxUnits.Percent is copied from Children[0] only a few statements later. The existing comment admits this: the overallocation result uses whatever MaxUnits held before the call, which is often a default or leftover value. That gives wrong flags in both directions.

The simplest fix is to move the IsOverallocated call to just after MaxUnits is copied from firstChild. Peak is already set by then, so both inputs are current. I'm not changing IsOverallocated to read the child directly, because the method should keep working on the resource's own fields. I'll update the comment to match. A test should build a summary whose first child has MaxUnits different from the summary's prior value and a peak between the two. Then it should check that Overallocated follows the child's MaxUnits. Children[0] must still exist here, as before.